The union client tests hardcode territory ids and display names. They tap rows named "land2" and "land3", declare war on level 3, and expect the land info text to start with "land-1" or equal "land-2 Steel Boss 2000". These values only line up with one particular snapshot of the level data. If the union land list or the level names change, the tests break even though the union feature still works. The tests should take their target lands and the expected names from the game data, so they keep passing when that data is edited.

Today the war-declaration test waits for Row("land2"), taps it, and expects landinfo to start with "land-1". After declaring war it expects the row's "info" text to start with "Iron Iron". The guard test sets war.level_id = 3 directly and taps Row("land3"). It then checks exact strings such as "land-2 Steel Boss 2000" and "land-2 <card name>(1)". The row names and the prefixes both come from the data, so the tests are tied to whatever the level table happens to hold right now. The row is "land" plus the level id, and the label is the level's name.

I want each test to ask the data for its target. DataSet.UnionLandIDList() gives the union land ids. The first test uses index 0 and the second uses index 1, which keeps the two scenarios on different lands, as before. The row name is built as "land" + id, and the expected label prefix comes from DataSet.GetLevel(id).name. I could have asserted on only a suffix of landinfo, but then the test would no longer check that the right land is shown. Reading the name from the data keeps that check without hardcoding it. The tests now assume the list has at least two entries; if it ever drops below that, the failure is an index error rather than a silent pass, which I can accept.

Other parts stay hardcoded: "Steel Boss 2000", "Iron Iron", the gold value "500" and the "1" count in landsinfo. They depend on the union and boss setup rather than on land naming, so I leave them alone. The tests should still pin down that tapping a land shows its own name, that declaring war updates that row, and that guarding and unguarding change the label between the boss text and the card text for the chosen land.